The generated device-model code passes unsigned default values to ConstantU32DefaultAttribute with a redundant explicit cast, for example (uint)33004 and (uint)0. This shows up in several parameter definitions across the device model files. The casts add noise, and style analyzers probably flag them as unnecessary. Reviewers have to read past them in every attribute list. The default values should be written as plain literals, with each parameter keeping exactly the same default. The generated code should also look the same everywhere.

Right now each parameter's attribute array creates a ConstantU32DefaultAttribute with its default written as a cast literal. SPV_SimulateDiagCode_1 uses (uint)33004. The DiagnosticsX_2 enumerated parameter uses (uint)0, and the DiagnosticsX_4 definition in another file uses (uint)0 too. The cast does nothing at runtime. A non-negative int constant that fits in a uint converts implicitly, so 33004 and 0 bind the same way without it. The only cost is clutter, and probably analyzer warnings about a redundant cast.

The simplest fix is to drop the cast and pass the bare literal. I could add a `u` suffix to make the type explicit instead, but that is still decoration. The attribute's parameter type already says the value is unsigned. Another option is to change the attribute to accept int, but that would change the attribute's API just to tidy up call sites, so I'm not doing it. I'm also keeping everything else in these arrays as it is: the CDI read/write addresses, help links, enumerated lists, validation constraints, dependencies and labels.

There is one edge case. The implicit conversion only works for constant expressions that fit in a uint. Any default above int.MaxValue would already be written as a uint literal or need a suffix. A negative value would fail to compile, which is what we want. I need to check that ConstantU32DefaultAttribute has no overloads, for example one taking int or long, that could pick up a bare int literal and change which constructor is called. If there is one, removing the cast would quietly change behaviour, and those sites would need the `u` suffix instead. The same cleanup applies to the other device-model files that use this pattern, so I'll go through all of them. If a template generates this code, it should stop emitting the cast as well.

For tests, I want to check that each touched parameter still reports the same default: 33004 for the diag-code simulation, and 0 for the diagnostics parameters. I also want to check that the resolved constructor stays the uint one. A build with analyzers enabled should no longer report redundant casts at these sites.